Several scripts fetch components into local variables that are never read. For example, ZombieFemale.Update fetches ScoreCounter and MeeleAttack, and ScoreCounter's fields are static anyway. These lookups waste per-frame work and produce unused-variable warnings. Remove the dead lookups without changing gameplay behaviour.

ZombieFemale.Update runs GameObject.Find("Spawn") to get a ScoreCounter every frame and stores it in score. It also runs GameObject.Find("Player") to get a MeeleAttack and stores it in melle. Neither local is read afterwards in the visible code. The ScoreCounter state the game touches, such as score, Health, bonusgetter and pause, is static and reached through the type name. The instance lookup is pure overhead. It may also throw if Spawn is missing. GetComponent on Find("Spawn") is still done for Spawning, and Find("Player") is still done for damaged, so the named objects remain required.

I will delete only the unused locals and keep the lookups whose results are used. I will not try to cache them instead, because an unused value needs no caching. The same pattern appears in Damager, the bonus crate scripts, Spawning, SpawningBonus and Pause. There I also drop unused Instantiate results but keep the Instantiate calls. I should check that melle is not read later in ZombieFemale.Update. A test should confirm that zombies still chase, damage and score as before.